An increase code whose expiry date has already passed is still accepted and grants extra time, as if it were valid. Codes past their expiry date should be answered "Bad", while unexpired codes keep working, so that old codes cannot extend a child's limit.

When a code arrives after "TryIncrease", the lookup only checks that a matching increase exists (`increase != null`) and that the user has a day limit (`dayLimit != null`) before it applies the increase to the user's day limit. `ExpireDate` is never consulted, so a stale code behaves the same as a fresh one. I'll extend that same condition so it also requires `ExpireDate >= DateTime.Today`. That keeps the existing "Bad" path for rejection rather than adding a separate branch. Because the comparison is inclusive, a code that expires today still works, and only dates strictly before today are refused.

The test should generate two codes, one valid and one with its expiry set to yesterday, and save both. It then asserts that the expired code gets "Bad". After that it runs a fresh "TryIncrease" and checks that the valid code still returns "OK|30" and that KASIA's `LimitIncreaseMinutes` becomes 30. That proves a rejected attempt leaves the state intact and doesn't block a later valid one.